Two test classes each keep their own private helper that brings the game to a "quiet" chase: the police car driving with no traffic and no pickups in the way. The two copies reach the same moment but do not agree. One turns off the traffic generator's flag and only the booster pickup. The other turns off the traffic component and all three pickups (coins, booster, timer). A thief test and a chase test therefore start from different worlds. I want one shared starting point that both suites use. It should also still be possible to reach it from a game that is already running.

Right now ChaseTests builds its quiet run as GameRun.Chase() followed by "wait 1.1". Chase() clicks skip_gui, waits 2, clicks chase_gui and waits 4.5, so that comes to a 5.6 wait after the briefing. The comment puts this just past the thief camera's last hand-back at t 7.6. It then sets enemycars.mee.enabled to false, deactivates every entry in EnemyCars_go, and deactivates Coinss, Boosterr and Timerr. ThiefTests has its own Quiet with an optional GameRun argument. It issues the same clicks with a direct "wait 5.6", so both copies land at the same time. After that it only sets enemycars.makeCarsGenerate to false, deactivates the cars, and switches off Boosterr alone. The coin and timer pickups stay on the road in every thief test.

The cause is plain duplication. The two copies drifted apart, so "quiet" means something different depending on which suite you are in. I'll move a single Quiet onto GameRun, next to Chase(), as a public static helper. It keeps the optional run parameter so the thief test that restarts the chase on an existing game can still pass its run in. When no run is given it creates a new GameRun("MainGame"). I'm spelling out the clicks and "wait 5.6" instead of calling Chase() and adding a wait. Chase() always starts a fresh game, and the reuse case needs the same sequence on a run that already exists.

For the content I'm taking the stricter ChaseTests version. The enemycars component is disabled and all three pickups are deactivated. A quiet run should have nothing on the road that a test didn't put there itself. The ChaseTests comment ties the timing to the thief camera hand-back, and the shared comment should say that too. It should also say what gets removed, and that a passed-in run must already be started in MainGame.

This does change what the thief tests start from, so I need to check a few things. They no longer set makeCarsGenerate to false, and instead rely on the component being disabled. That probably stops generation because its update no longer runs, but anything in other scripts that reads makeCarsGenerate directly still needs a look. ThiefRunsAt80DuringPoliceBooster fetches Boosterr and moves it in front of the hero. The old thief helper also deactivated that object, so its state there is unchanged. But no thief test can now run into coins or a timer by chance, and any assertion on score or time that used to include them would shift. In the thief test that calls Quiet(run) on a game that is still running, the helper clicks skip_gui and chase_gui again. That matches the old thief behaviour, so it shouldn't change.

Apart from the helper, every call site in both classes has to move to GameRun.Quiet(), and both private copies have to go. The existing tests are the check: Driving's lane positions, Pickups' score of 10, the overtake score of 100, the booster bar and smoke tests, and the thief ramming, capture and road-piece tests. All of them should pass unchanged from the shared start. The thief suite is where a difference would show up, so it's the one to watch.